In the button click handler, two local variables have names that do not match their purpose. `indexMnoznika` holds the multiplier value, not an index. `czyestHookask` holds whether the multiplier checkbox is ticked, and its name is unclear. This makes the handler hard to read and maintain. The variables should be renamed to describe what they hold. Behaviour must stay exactly the same.

`Button_Click` starts the multiplier at 1. It reads `CheckBox_Mnoznik.IsChecked` through `Convert.ToBoolean`, so a null (indeterminate) state counts as unchecked. Only when that flag is true does it parse `TBox_Mnoznik.Text` into the multiplier. Both values are then passed to `table.generujWynik`. The logic is fine, but the names mislead. `indexMnoznika` suggests a position in a collection, yet it is the multiplier itself. `czyestHookask` is unclear and says nothing about the checkbox it mirrors. I will rename them to `mnoznik` and `czyMnoznik`, which match the control names `CheckBox_Mnoznik` and `TBox_Mnoznik` and the "czy…" style used for yes/no values.

This is a local rename only. The uses to update are the declaration, the `if` test, the assignment from the text box, and the `generujWynik` call. Argument order and types stay the same, so `generujWynik` needs no change. The existing comments also stay valid. I am not touching the `== true` comparison or the `Convert` calls, so the null-checkbox handling and parsing errors inside the try block behave as before. A quick check should confirm that output is identical with the checkbox ticked and unticked, and that a non-numeric multiplier still reaches the existing error path.